The registrar file browser no longer builds against the reworked shared libraries. The record-result enumeration's members have been renamed, and two of them now carry different meanings. The registrar file dialog has moved to the registrar UI namespace under a new type name. The data-space name used for rights checks no longer comes from the local settings class. The change-log viewer has moved as well. The browser should compile again and behave as before: the same rights checks, the same detail-dialog flow, and the same delete outcomes with their user messages.

Today the browser's `InvokeDetailDialog` checks detail rights against `Locals.DataSpaceName`. It starts its result at `RecResults.None` and opens a `RegistrarFileDialog`. Before the dialog is shown for an existing record, it compares the grid's timestamp with the dialog's. If the record is gone, it refills the grid and reports `Removed`. The dialog is shown only while the result is still `None`, and an OK sets `Ok`, which is also the only case where the method returns true. The delete path checks modify rights the same way. Inside its transaction it sets `Removed` when the stored timestamp is null, and something else when the stamps differ. After actually deleting the avatar rows it sets `Deleted`. Any exception resets the result to `None` and rethrows.

The shared `RecResults` has been redefined. The other callers I am updating use `Initial` for the starting state, `Success` for a completed action, `Cancelled` in place of `Break`, and `Aborted` in place of `Error`. `Deleted` now means what `Removed` used to mean: the record had already vanished. So this is not a plain rename here. The delete path's old `Deleted` has to become `Success`, and `Removed` becomes `Deleted`. If I mapped names one by one, a successful delete would be reported as "someone else removed it". I also have to fix the comment that names "Removed or Changed", so it matches the new member.

For the dialog, I am choosing a using-alias that maps the old short name onto `RalbeRio.Registrar.UI.RegistrarFileDialogCX`. Importing the whole UI namespace is the other option, but it probably pulls in names that collide with what this file already imports. The alias keeps the single construction site and the `using` block unchanged while making the dependency explicit. The rights checks will read `RegistrarArrangeBrowserHandler.DataSpaceName`, since the data-space name now appears to live with the handler rather than in `Locals`. Whether that constant holds the same string as the old one still needs a look, because a mismatch would silently deny or grant rights. The change-log call becomes fully qualified as `RalbeRio.Data.UI.ChangeLog`. A bare `ChangeLog` is probably ambiguous or unresolved with the current imports, and qualifying it avoids adding another `using`.

The edge cases stay tied to the sentinel. The dialog must still open only when the pre-check left the result at its initial value. The method must still return true only on `Success`. The catch block must still reset to `Initial`, so that `ShowRecDetailResult` reports no change after a rollback. The branch that calls `SetPrimaryKey()` after a refill and the changed-timestamp branches keep their current structure. I should confirm that whatever member they set still exists in the new enumeration.

Beyond this file, `ShowRecDetailResult` and any other code that switches on these values need checking against the new meanings. That includes a switch on `Deleted`, which now means "already gone" rather than "deleted by us". Other browsers are being moved the same way, and those I have to align with.

Tests should pin down five behaviours. Confirming a delete on an unchanged record removes the rows and reports `Success`. Deleting a record whose stored timestamp is null reports `Deleted` and writes nothing. Deleting a record changed by someone else reports the changed outcome. An exception inside the transaction leaves the result at `Initial` and propagates. For the detail dialog, true comes back only when the user presses OK, and a user without detail or modify rights on the registrar data space gets the no-rights message.